The training check in the borderlands troop page, which decides whether the player owns enough of the required goods, compares an unsigned owned count against the signed required count. That mix either fails to build or compares wrongly. The check should compare the two counts correctly, so the training request goes out exactly when the player has enough.

When a training slot is clicked, the code reads the slot index from the last character of the object name. It then casts the result of `mainShape.FindGoodsINResPkg(dwGoodsID)` to ulong and compares it with `trainingList[ic - 1].nNum`. Elsewhere that lookup is assigned straight to a uint, so it probably returns uint. `nNum` is probably a signed type. In C#, comparing a ulong against a signed int or long has no usable operator and gives an ambiguity error, so the line is probably the problem.

I will cast the owned count to long instead. A long holds every uint value and every signed value `nNum` can take, so the comparison is exact. The other option is casting `nNum` to ulong, but a negative value would wrap to a huge number and wrongly block training. The cases a test should pin down are owned equal to required, which sends `SendTraining`, and owned one short, which falls into the else branch with its special case for goods 50003. A zero or negative requirement should always pass. Other signed/unsigned casts in the project probably need the same kind of look.